Encrypting or decrypting with the RC2 and TripleDES helpers fails. Each method derives a fixed 32-byte key and 16-byte IV from the password, whatever the algorithm needs, so creating the encryptor or decryptor does not work for these algorithms. A second problem: when encrypting, decrypting or serializing to a file path that already exists and holds a longer file, old bytes remain after the new content, which corrupts the output. Both RC2 and TripleDES should round-trip correctly, and writing to an existing path should leave exactly the new content.

The RC2 and TripleDES encrypt and decrypt methods build a derive-bytes object (probably Rfc2898DeriveBytes or PasswordDeriveBytes) from Password and saltBytes. They then always ask it for 32 bytes of key and 16 bytes of IV before calling CreateEncryptor or CreateDecryptor on mRc2 or mTripleDes. Those sizes look copied from code written for a different algorithm. Neither RC2 nor TripleDES uses a 16-byte block, and TripleDES does not take a 32-byte key, so CreateEncryptor and CreateDecryptor are expected to reject the arguments with a CryptographicException. In practice these code paths cannot work at all.

I could hardcode the right numbers for each algorithm, but that repeats the same mistake in another form. It would break quietly if someone configures mRc2 or mTripleDes with a different KeySize. The provider instances already report their own sizes, so I will derive KeySize / 8 bytes for the key and BlockSize / 8 bytes for the IV. The sizes then always match the configured algorithm. I need to keep encrypt and decrypt symmetric. Both take the key first and the IV second from the same derive-bytes stream, so the order of the GetBytes calls must stay as it is. Otherwise a decrypt would derive different material than its encrypt. One edge case: if some code sets KeySize on these instances between encrypting and decrypting, the derived key changes too, so the sizes must be the same at both ends. That is not true today, since the sizes are fixed at 32 and 16. Other algorithm sections in this class that still use literal 32 and 16 should get a look, but they may be correct for their own algorithm.

The second issue is in the file-writing paths: PerformEncryption with an output path, PerformDecryption with input and output paths, and the overload that serializes and encrypts to outputFilePath. All of them open the target with FileMode.OpenOrCreate. That mode does not truncate. If the target already exists and is longer than the new output, its tail stays after the data just written. For ciphertext this makes the file undecryptable, and for plaintext it appends leftover bytes. FileMode.Create truncates an existing file or creates a new one, which is what every caller here expects. The reader in PerformDecryption stays on FileMode.Open with read access.

Nothing outside this file needs to change. The method signatures stay the same, and callers keep passing the same arguments. Any data that previously seemed to encrypt under RC2 or TripleDES could not have been produced through these paths, because creating the encryptor or decryptor would have failed. So there is no old-format compatibility problem to handle.

Tests should pin down two behaviours. First, for both RC2 and TripleDES, encrypting a known buffer and decrypting it with the same password returns the original bytes, and both directions work without throwing. Second, pre-create a target file that is longer than the expected output, then run each file-based encrypt, decrypt and serialize path into it. The resulting file length should equal the new output, and decrypting it should give back the original content. Running the round-trip test with a non-default KeySize on the provider would also confirm that the sizes are taken from the instance.